Several test modules each carry their own small copy of a reflection helper for invoking a form's private button handlers or routines. The copies differ: some look only at non-public members, some take event arguments and some do not, and each module imports System.Reflection just for this. In the settings tests the helper is called `Handler`; elsewhere it has other names. I'd like every test to call form handlers the same way through one shared routine in the test runner, so the behaviour is consistent and future tests don't add yet another copy. The settings tests should keep checking exactly what they check now.

The settings test module defines a public `Handler(f, sName)` that looks up a method on the form with NonPublic and Instance binding flags and invokes it with `Nothing` and `EventArgs.Empty`, the way a button click would. It is used for `Button_Cancel_Click` on the general settings dialog and `Button_Apply_Click` on the settings, exchange-rate, standard-bar and view-properties dialogs. It is the only reason the module imports System.Reflection. Other modules have the same idea under different names: `Invoke_Private` in the editor tests, a private `Run` in the print, calculator and parts-list tests, and inline `GetType(...).GetMethod(...).Invoke` calls in the licence and cut-calculation tests.

The print module's `Run` is already the most general of these. It searches public as well as non-public instance members, invokes a parameterless method with no arguments, and otherwise passes either the given arguments or the click-style pair. That covers every case the other copies handle: the calculators call parameterless routines, the settings dialogs need click handlers, and the editor tests pass a specific sender and `DataGridViewCellEventArgs` to a cell handler. So I'll move that version into the TestRunner module as a public `Run` next to `Check` and `Fresh_Folders`. Then I'll drop the local copies and the now-unneeded imports. I won't keep `Handler` as a thin wrapper. A second name for the same call is exactly the inconsistency I want gone.

All the private `Run` definitions must go at the same time. If one stayed, it would probably shadow or clash with the shared one and quietly keep the narrower NonPublic-only lookup for that module. I also need to check that TestRunner imports System.Reflection, or qualifies `MethodInfo` and `BindingFlags`, since the shared routine uses both. The parts-list module still has an Imports System.Reflection line after its helper goes. It may still need it for something else, so that one needs a look rather than a blind delete.

Edge cases come from how `GetMethod` is called. If a name is misspelled, the lookup returns Nothing and the call fails with a null reference rather than a clear message. If a form ever had overloads of a handler name, the lookup would throw an ambiguity error. Neither happens with the names used now, but that is where a future failure would show up. Widening the flags to include Public does not change which method is found for these private handlers. It only lets public routines be driven the same way. For two-parameter handlers called without arguments, the behaviour is unchanged from `Handler`: sender `Nothing` and `EventArgs.Empty`.

The settings checks themselves should stay exactly as they are, and they are what pins this down. Cancel must restore German and "Abbrechen". Apply must write the expected cells of sysalio.ini for language, tolerance and the other options. The standard bar must be taken over with its length. The view properties must hide column C3 in the main parts grid. If any handler were no longer reached through the shared call, one of these checks would fail.